The scene builder only holds together by fetching prefabs by name before they exist. The scene controller, start tiles, generators and tile loot grab blank placeholders that are filled in later. Loot re-tags the manhole and number on every call. The manhole and number are patched by hand into a fixed list of tile names. The player's trigger box is set in one place and silently overwritten in another. Every new tile or prefab risks a stale blank reference. I want each prefab built before anything refers to it, with the built scene behaving exactly as today.

Today the scene is wired out of order. The game scene builder sets `m_goZombie`, `m_goRestCamp`, `m_goNPC` and `m_goContinue` on the SceneController through `Resources.Load` long before those objects are built. It then calls `Combat` and `Doors` before `Survival`, so the generators in `Doors` copy `scene.m_goNPC` while it is still whatever the early load returned. `Shared` covers for this: it reuses the loaded object if it has no BoxCollider, so the blank NPC and Explosion are "built up in place" and earlier holders end up with the real thing. `StartTile` hands `SetRat` a loaded "Rat" too. The manhole and number are built inside `Doors`, after `Loot` has already handed tiles placeholder references. That is why `Loot` stamps their tags every time and why `Doors` walks a hard-coded list of tile names to reassign them.

The root cause is ordering, so I want to fix the order, not keep the patching. I'm calling `Survival` before `Combat` and `Doors`. I'm also moving the manhole and number into the builder that sets up the world items, next to the crow, which probably runs before any tile calls `Loot`. Then `Loot` can just load them, the tag lines and the name list go, and `Shared` becomes plain `Prefab`. Loading stays by name because `Loot` fills fields by reflection from the item table. The real change is that the name now resolves to a finished object. I still need to check the order for Explosion: ZombieFeet loads it in one builder, while the blast is built in another. Both builders must run so that it exists first.

The early `Resources.Load` assignments on the controller go too. `Survival` and `Combat` assign `m_goContinue` and `m_goZombie` directly, and probably `m_goNPC` and `m_goRestCamp` as well. I need to confirm the last two, otherwise the controller loses them. Dropping the "Rat" load from `StartTile` has the same condition: whoever builds the rat has to wire `SetRat`, or SetRat has to find it itself. That is worth checking before I count it as done. The feet's explosion sound should come from `Sound("Audio_Explosion")` like every other sound, not from a by-name load.

The player's trigger centre is set to 0.3 when the body is built and then overwritten to -0.05 in `Doors`. I'll set -0.05 once, at the body, and move the comment about the door triggers at y 0.48 there with it. The value doesn't change. Only the surprise goes.

There are three helpers doing one job. `Child(name, parent, x, y)` sets a local position with z 0. The six-argument `Child` overload builds a trigger box. `Part` sits at the end of the file, and `Obj` followed by manual parenting is repeated in `Border`, `StartTile`, `ShopPart`, `ShopLabel` and the equip controller. I'm moving `Part` to the top, using it everywhere, and renaming the trigger overload to `TriggerPart`. `Part` places in world space before parenting, unlike `Child`, so I pass the parent's z. That is 4 for the key and lock panels, `panel.transform.position.z` for buttons, and the old local offsets (-3 for borders, 1 for tiles, 0 for generators) for interior sets. These match only while those parents sit at x, y 0, which they do for the panels and probably for sets fresh from `Prefab`.

A test should build the scene and assert several things. Every BgImage's `m_goManhole` and `m_goNumber` are the tagged, collider-bearing prefabs. Each generator's `m_goNPC` is the NPC tagged "NPC". The controller's zombie and continue panel are the built objects. ZombieFeet's explosion is the animated one. The player's box centre is (0, -0.05, 0). Lock tumblers and buttons keep their previous world positions.